Sorting the alarm list swaps the alarm events collection for a new instance, so anything still holding or observing the old collection stops seeing alarm changes after a sort. Sorting should reorder the existing collection in place, keeping the current stable ordering.

Right now the sort builds a lazy, stable OrderBy or OrderByDescending over listaOriginal, depending on seletor.UseMinimumDate, and then assigns a brand-new ObservableCollection to alarmEvents. The grid is rebound, but any other holder of the old instance, such as a CollectionChanged subscriber or a view, is probably left pointing at a collection that no longer receives events. I want to keep the same instance and refill it: clear alarmEvents and add the sorted items back. Because the ordering is lazy and listaOriginal may well be built from alarmEvents itself, I must materialise it with ToList before calling Clear. Otherwise clearing first could empty the source mid-enumeration.

This all still runs inside the lock, but CollectionChanged handlers run during Clear and each Add, so they see the half-filled state. Clear raises a reset and each Add raises its own notification. That is more events than a single swap, but acceptable. Setting ItemsSource again is harmless, and I keep it along with RefreshFilters. A test should check that the alarmEvents reference is unchanged after sorting and that items come out ascending or descending as selected. Equal keys must keep their prior relative order, and an existing CollectionChanged handler must still fire.